In MP:TPT mode, the engine and the configuration keep the selected MOI/certification mode and the DUT firmware version under separate setting keys. So the engine may not see what was chosen and can take the wrong BPP/EPP or MPP path. Each should be one shared setting.

Today LastUserSelectedQIAppMode (285), CertificationFilter (428) and DUTVersion (430) each have their own numeric slot in this settings enum. The values the user picks are probably stored under TC_MOI_Certification and CS_FirmwareVersion instead. Code that reads through the older names then gets whatever sits in the unused slots, which is probably empty or stale. That would explain an engine run taking the wrong branch. I could copy values between keys at startup or when saving, but that leaves two copies that can drift apart. The enum already aliases one name to another (isCsvReq = IsCsvReq), so making these three names aliases of TC_MOI_Certification and CS_FirmwareVersion keeps one storage slot per concept.

Aliasing has side effects I need to check. Anything switching on both names will now fail to compile with duplicate case labels. Dictionaries keyed by the enum will merge the entries. ToString on the shared value may return either name. Data saved earlier in slots 285, 428 and 430 is no longer read. A test should drive the engine in MP:TPT mode with a BPP/EPP selection and with an MPP selection. It should check that the BPP/EPP run sends PrxOffsetConfig, and that the MPP run sends ConfigCloakDetPingRetryCnt and not PrxOffsetConfig.